The print viewer loads the standard summary-table (集計表) layout by calling FormTypeHelper, together with other FormEdit code that needs standard layouts. These calls should all resolve to the one shared helper under Presentation.Dialog, and the FormEdit.Properties namespace import should no longer be needed, so the viewer keeps building as those shared pieces are consolidated.

In the print viewer, the code that lazily fills _totalLayout calls FormTypeHelper.GetStandardLayout(FormType.集計表) by its bare name inside a try/catch. The file also imports Obtato.Seikyu.Presentation.FormEdit.Properties alongside Presentation.Properties. The shared helper lives in Obtato.Seikyu.Presentation.Dialog. It returns the "usually use" layout, or the first one by OrderNo, or null when none exists. Its daoFactory parameter is optional, so the single-argument call still works. A bare name, or two Properties imports both offering a Resources class, probably leaves the compiler with more than one match.

I plan to qualify the call as Presentation.Dialog.FormTypeHelper, the same form the form-edit view model uses for AddressList6. I also plan to drop the FormEdit.Properties using and keep Presentation.Properties. The other importers are moving to Presentation.Properties too. I still need to check that any resource this file uses exists there. Because the helper can return null, the null handling around _totalLayout stays as it is. A build of the project is the main check. A test could confirm that the summary table still picks up its preferred layout.